The two-bullet volley misbehaves. The second bullet always lands in the slot right after the first free one, even when that slot holds a bullet still in flight, so that bullet gets cut off. The volley is also refused when the first free slot is the last one. The second bullet should only ever go into a slot that is actually free.

Today the method finds the first slot i that is not in play. It then assumes slot i+1 is free, and the comment admits this. If i+1 is past the end of the array it returns false. Otherwise it calls shoot on bullets[i+1] regardless of its InPlay state. The result is that a live bullet gets re-fired from the ship's position, and a volley is refused whenever i happens to be the last index.

My fix is to keep i as the first free slot and then scan forward from i+1 for the next slot whose InPlay is false. If no such slot exists, I refuse the volley. Scanning only after i is enough, because every slot before i was already found to be in play. The cooldown check stays the same. I still need to check whether any other firing path makes the same i+1 assumption. For tests, I want three cases: a live bullet at i+1 keeps its state while the volley goes to the next free slot, a single remaining free slot refuses the volley, and a free slot that is the last index receives the second bullet when an earlier one is free.